Adding an event to every plant in a room does not reach the plants that are actually in the selected room. It should log the event against each plant assigned to that room, so room-wide events such as watering show up in each plant's history.

The room-wide event branch reads the selected room from PlantInRoomComboBox and takes its Tag. PopulateRoomsComboBox sets that Tag to the room's RoomInternalID. The plant filter then compares this ID against each plant's "Room" element. A plant most likely records its room under "InRoomInternalId", so the comparison is between two different things and matches nothing. If some plant has no "Room" element at all, the .Value call probably throws instead. The fix is to filter on "InRoomInternalId". I am not translating display names or adding a lookup, because both sides then hold the same room identifier. A plant that has no "InRoomInternalId" would still throw in this filter, so I need to check that every plant record is written with that element.

The plants-in-room lists have a related bug: their items are tagged with the plant's room ID rather than its InternalID. That tag should identify the plant. The plant-clear routine also sets PlantInRoomComboBox.SelectedItem to -1, which should be null. A test should add a room-wide event and confirm that exactly the plants whose InRoomInternalId matches the selected room receive it, and that plants in other rooms do not.